When the same integration event is received again and its document local time carries sub-millisecond ticks, the inbox does not recognise the replay as the row it already stored. The stored row keeps the time only to the millisecond. Replays should match their stored row so they are deduplicated rather than treated as a mismatch.

The equality check for document local time sets the Kind of both values to Unspecified and compares them in full ticks. That means a Local value and a stored Unspecified value at the same wall time compare equal. The stored value, though, comes back at millisecond precision. The test expects an incoming time with extra ticks to read back as 10:00:00.123. So an incoming envelope with sub-millisecond ticks never equals what is stored, and its replay looks like a conflicting event.

I plan to compare both sides as whole milliseconds, using Ticks divided by TicksPerMillisecond. The Ticks property does not depend on Kind, so dropping SpecifyKind still ignores Kind. Rounding the incoming value before comparing is another option, but rounding could move it across a millisecond boundary that the stored value truncates. Dividing with integer division truncates, and it is probably the same truncation the store applies. I will confirm that in NormalizeLocal. The repository test should add sub-millisecond ticks, receive the envelope twice, and assert that the same InboxId is returned and the time is stored truncated to the millisecond.